Several classes in the Windows Forms chart UI code, including ChartUI, CommandElement, CommandElementCollection, CommandUIItemCollection and ContextMenuAttributes, declare a `DC01` alias for `Dundas.Charting`. They use it only to spell out `DC01.IChartElementWithMigration`. The alias is cryptic and adds clutter to every cast, field, constructor and explicit interface member. It also gives readers the wrong idea that a name clash needs resolving. I want these classes to refer to the interface by its plain name, consistently in every file. The code should compile and behave exactly as it does today.

Right now every use of the parent/chart contract in ChartUI goes through the alias. That covers the class declaration, the explicit `Parent` and `Chart` implementations, the casts in the `ContextMenu` and `Toolbar` attribute setters, and the forwarding of the chart reference. In the explicit `Chart` setter, ChartUI stores the control and pushes the value to `commandList`, `toolbarAttributes` and `contextMenuAttributes`. Its public `Chart` property just casts `this` to the interface. The same alias pattern appears in CommandElement, CommandElementCollection, CommandUIItemCollection and ContextMenuAttributes.

The alias adds nothing. These types live in `Dundas.Charting.WinControl`, which is nested inside `Dundas.Charting`. C# name lookup walks outward through the enclosing namespaces, so the bare name `IChartElementWithMigration` already resolves to the type in `Dundas.Charting`. One alternative is to write the full `Dundas.Charting.IChartElementWithMigration`, but that is even noisier. Keeping the alias but renaming it would still hint at an ambiguity that does not exist. Using the plain name is the simplest option. Every explicit implementation such as `IChartElementWithMigration.Parent` will still name the same interface the class declares.

The risk is shadowing. Lookup checks the inner namespace before the outer one. If a type called `IChartElementWithMigration` existed in `Dundas.Charting.WinControl`, the bare name would silently bind to it. A namespace brought in by a using directive could not cause such a clash, because those directives sit at file level, outside the namespace blocks, and are searched only after `Dundas.Charting` itself. I still need to confirm that no such type exists in the project. The edit has to cover every file in this namespace that declares the alias, and must drop the alias line itself, so that no stray `DC01.` reference is left. Some of those files lie beyond the classes listed above and still need a search. The comments are untouched. ChartUI's `Chart` setter still assumes `commandList`, `toolbarAttributes` and `contextMenuAttributes` are non-null. ContextMenuAttributes still calls `SetMenus` before handing the chart to its items.

Because this is purely a naming cleanup, the main check is that the project builds with no ambiguity errors. A test that would be worth keeping is one that pins down the wiring. Setting `Chart` on a ChartUI should reach the command list, toolbar and context menu. Assigning a new `ContextMenu` or `Toolbar` attribute object should set its `Parent` to the ChartUI and its `Chart` to the current chart. Adding an element to a CommandElementCollection should give it the collection as its parent and the collection's chart.